The server manager class that the courtyard friends screen talks to is being renamed project-wide from BFSServerManager to JALVIBEXServerManager, along with its sibling types. This screen still refers to the old name everywhere. It loads the friends list, pages through it, loads friend requests, adds, removes, blocks and unblocks players, and accepts or rejects requests. Once the rename lands, the project will not build. Every server call here should use the new name, and the screen should behave exactly as it does now, with the same requests, page sizes, callbacks and popups.

Today the courtyard friends GUI reaches the server only through static calls on BFSServerManager. On opening, it sends three requests together: a 20-entry friends page, the friend requests, and a 9999-entry request that only fills m_AllFriendNames for the council tab. The two friends-list handlers parse their responses with ParseGetFriendsListResponseDict and DecipherFriendsList. The requests handler uses GetArrayOfDictFromResponseDict. The next and previous page buttons call GetFriendsList with a null callback and a size of 20. The member and request actions each go through one call: AddAsFriend, BlockUser, UnBlockUser, RemoveFriend, AcceptFriendInvitation and RejectFriendInvitation.

The need comes from the rename, not from a defect in this screen. The manager class is probably renamed to JALVIBEXServerManager in its own file. Other types with the same prefix are moving too: the chat box manager, the older friends list GUI and the multiplayer invites manager all switch to the new manager name, the invites manager also switches BFSApplication to JALVIBEXApplication, and character selection switches to JALVIBEXLocalSaveManager. FriendProfileData's m_GameStatus field is typed through the manager's nested GameStates enum, so that type name changes as well. This file must follow, or nothing compiles.

I could leave this file alone. One way is a thin BFSServerManager class that forwards to the renamed one. Another is a per-file using alias that maps the old name onto the new one. Both would compile, but they keep two names alive for one class, and they hide the rename from anyone searching the code. A forwarding class would also need updating every time the manager gains a method. Changing every reference directly is mechanical, easy to review, and matches what the other files do. So each BFSServerManager reference in this file becomes JALVIBEXServerManager, with arguments and callbacks untouched.

The thing to guard against is accidental behavioural drift while editing call sites. The arguments stay as they are: page 0 with sizes 20 and 9999 on open, m_CurrentPage with a null callback and size 20 on paging, and m_Input.text sent as is for the manual add. The request-side block still passes m_NextRequestUserId into OnBlockUserResponse, which reads m_NextMemberBox, as the existing comment notes. The rename leaves that handler pairing as it is. Still, I want that pairing to stay exactly as written rather than get rewired in passing. The same goes for the try/catch around the requests parsing, which keeps its current shape. No comment in this file names the old class, so there is no wording to update here.

Beyond this file, I still need to check that no reference to the old name survives anywhere. That includes scene or prefab data that might name the class by string, reflection lookups, and doc comments like the one on MultiplayerInvitesManager. The nested type GameStates must also be referenced through the new outer name wherever it appears. A project-wide search for the BFS prefix after the edit is the quickest check.

For verification, the main test is that the project builds with no references to BFSServerManager remaining. Beyond that, the friends screen should behave the same as before the rename:
- Opening it issues the three requests with sizes 20 and 9999 and shows the "Loading Friends List" popup.
- Paging changes m_CurrentPage by one and shows the loading frame.
- Add, block, unblock, remove, accept and reject each trigger their single server call and their existing loading message and analytics event.
A mock or stubbed manager that records method names and arguments would pin this down without a live server.